Merging two copies of a contract state entity throws away local edits. When a field has been changed locally and the conflict check passes, the merge still copies every field from the other copy. For example, a ContractValue edited from 100 to 120 comes back as 100 afterwards. The same happens in the other external integration entities that merge versions. After a merge, each field the local copy has changed should keep its local value, and each untouched field should take the other copy's value, so that a clean merge does not silently undo a user's work.

Right now `MergeVersions` on `ContractStateObject` casts the incoming entity to `other` and assigns every scalar property from it through the property setters, from `AssociatedToOtherContract` down to `WarrantiesManagedBySupplier`. `UniqueIdentifier` is included, and `VersionNumber` is copied last. Nothing looks at what has changed locally. The comment above the assignments describes the result: a dirty `ContractValue` of 120 goes back to the other copy's 100 even though the conflict check, which callers are expected to run first, has passed.

The cause is simple. The merge is really an overwrite. The entity already tracks which properties are dirty in `DirtyProperties`, and that set is exactly the information the merge needs, but it is never consulted. The fix is to guard each assignment so a field is copied only when `DirtyProperties` does not contain its name. The conflict check has already ruled out real collisions. A local change to a field therefore means the other copy did not move that field in a conflicting way, so keeping the local value is correct.

I could make the merge refuse to run, or throw, when any property is dirty. That would turn a clean, passing merge into an error and push the problem onto callers. I could also treat the whole entity as either local or remote, but that is too coarse when only one or two fields changed. A check per field matches how the dirty tracking already works. I am keeping plain string names, the same form used by the other entities I am changing in the same way. I need to check each literal carefully against its property name, because a misspelled name would never match and that field would silently fall back to being overwritten. `nameof` would catch that at compile time, and it is worth considering later across all entities at once.

Edge cases matter here. The setters do change tracking, so copying a non-dirty field may add that name to `DirtyProperties` during the merge. Each field is tested just before its own assignment, so a name added by an earlier assignment does not affect the decision for a later field. `UniqueIdentifier` gets the same guard. Normally it is not dirty, and this object takes the other copy's identity, but a locally changed identifier now stays, and I am updating the comment to say so. `VersionNumber` remains outside the guard and is still copied last, as before. The two comments inside the block need rewording to match the new behaviour.

This is not only a problem in this file. `AwardsObjectResponse`, `InboxEnvelopeExternalIntegration` and `BuyerDossierExternalIntegration` have the same unconditional copy in their `MergeVersions`, and they get the same guard per property. Whatever other entities override `MergeVersions` this way probably need the same treatment, and I still need to sweep for them.

A test should pin down the example from the comment. Mark `ContractValue` dirty at 120 on the local copy, merge with another copy holding 100, and assert it is still 120. Alongside that, a non-dirty field should take the other copy's value, `VersionNumber` should come from the other copy, and a dirty `UniqueIdentifier` should survive. A similar small case for each of the other changed entities would protect against misspelled property names.